The client start-up code for the report page (Report.razor.cs in zalvoTro.Report.Client) does not compile against the page's partial class. It expects its own names for the report model, the session, dialog answers, saved views, locked answers, column options, sort and paging state, the grid, and several display settings. It also expects helpers for loading, saving and removing views, restoring visible columns, reading date questions from browser storage, and an Excel export. The page already holds all of this state under other names. The start-up code should build against that same state, without copying it, and its Excel export should produce the existing CSV output.

Right now `ExportCsv` does everything in one place. It takes the columns from `GetColumnOrder`, writes a header joined with ";" through `GetColumnName`, appends one line per row from `ExportRows()`, encodes the text as UTF-8, and passes the base64 and `ExportFileName(".csv")` to the JS runtime. The client start-up code treats the page as its Excel exporter and hands it an export row list, so it needs the file bytes for a given list without triggering a download. I will move the byte building into `CreateAsync(List<DynamicRow> rows)`, which returns `Task.FromResult` of the UTF-8 bytes. `ExportCsv` then only calls it with `ExportRows()` and sends the result. The output has to stay byte-for-byte the same, and the CSV stands in for Excel on purpose.

The cause of the failure is a naming mismatch, not missing data. The start-up code uses `_report`, `_session`, `_dialogAnswers`, `_columnOptions`, `_sortColumn`, `Translate`, `JS`, `Navigation`, `HttpService` and similar names, while the page holds `reportModel`, `currentSession`, `userDialogAnswers`, `columnOptions`, `selectedSortingColumn`, `잿`, the injected `CalledFrom…` services and `GARPAppPluginService`. I could rename the page's fields, but the grid code throughout the page uses the current names and that change would spread. I will add thin properties instead, with get/set pairs wherever the start-up code assigns, so its writes land in the page's real state. Two of them cross over: `_rowsPerPage` points to `configuredPageSize` and `_pageSize` points to `rowsPerPage`. That matches what each value means, so I have to keep them straight. `_isPanelOpen` maps to `_showLoadViewDialog`. The grid ignores some of the settings the start-up code reads, such as summary colours, grid class, dense/hover/bordered/striped, elevation, and the Excel auto-size and button flags. Those become plain fields so the assignments have somewhere to go.

The helper methods forward to what already exists. `LoadAsync` calls `ApplyViewAsync`, `SaveAsync` calls `SaveReportViewAsync`, `RemoveAsync` calls `DeleteConfigAsync`, the dialog and view loaders call `LoadUserDialogAnswersAsync` and `LoadUserReportViewsAsync`, and `PrepareAsync` calls `CalledFromAppHelper.InitializeAndSetPath()`. `GetUserSettingsKey` builds the key from the same `a.ho` pieces around `GARPAppPluginService.UserId`. What those pieces return is unclear, so I only reuse them.

Two helpers need real bodies. `SetVisibleColumns` sets `IsSelected` on each column option according to whether the given ids contain its `Id`. A null `Id` is compared as "", and since the start-up code drops blank ids before calling, such columns end up deselected. `readCookie` reads "DateFormatQuestionsCache" through `StorageGetItem`. If the value is null or whitespace it leaves `dateFormatQuestions` alone. Otherwise it deserializes the value into a `HashSet<string>` and falls back to an empty set when the result is null.

Other files have to change with this. The start-up code should build its column options with `Id`, `Name` and `Format` and pick visible columns by `Id`. I still need to check that `zalvoTro.Report.Models.ColumnOption` is the same type `columnOptions` holds and that it has `IsSelected`. The start-up code's `SortByAsync` probably clashes with a member the page already has, so it becomes `SortByValueAsync`. Its string constants move into a `Common` class that reuses `Report.StorageGetItem` and `Report.DateAnswerFormat`, so those members must be reachable from there. I will leave a comment saying the start-up code is not called.

A test should check that the bytes from `CreateAsync` for a known set of columns and rows match the header and semicolon-joined lines the old inline code produced, and that `ExportCsv` still sends the same base64 and file name. It should also check that `readCookie` leaves the set unchanged for an empty value and fills it from a JSON array, that `SetVisibleColumns` selects exactly the listed ids, and that writing through the properties changes the underlying fields.